A spline edge does not follow its control points correctly. Its inner points are moved into a region's local coordinates while its end points stay global, and its local axes can come out unnormalised. A spline built from two end points and one inner point should bend exactly as a Bezier through that point in global coordinates, with a correct local frame.

Today `CreateCurve` writes each inner control point as `temppoints[i - 1] - region.SubDivisions[0].Origin` but keeps P1 and P2 as given. The control net therefore mixes two frames, and the curve can bend toward the wrong place whenever that origin is not zero. It also fails if the region has no subdivision. I will keep every point in the same global coordinates and update the doc comment to match. In `GetDir` and `calculateaxis`, `Normalize()` is called and its result is thrown away. If `Vector3d.Normalize` returns a new vector, which is probably the case, then the x, y and z axes are never unit length. So I will assign the result each time. `calculateaxis` builds a `FrameAxis` from three vectors, so that type needs a constructor taking the axes directly.

The test should pin down both fixes with the smallest case: ends at (0,0,0) and (2,0,0) and one inner point at (1,2,0). The quadratic Bezier gives (1,1,0) at 0.5, and the turn from rising to falling makes axis 3 point along −Z. I round X, Y and the axis component to nine digits, but compare Z exactly, since everything lies in the XY plane. Two things still need a look. First, that `EdgeCurve` exists after `AddPoint` without an explicit `CreateCurve`. Second, that the default `Order` of 4 gives a quadratic curve for three points. The degenerate single-point case, where x is a zero vector, stays as it is.